Tutorial trigger progress does not reliably survive a restart. Each trigger is saved under the name's `string.GetHashCode()`, which is not guaranteed to be the same from one run to the next. After relaunching, already-triggered tutorial steps can show up again. Saved trigger state should be restored correctly across launches.

Right now `Serialize` writes `m_TriggerName.GetHashCode()` followed by `m_bTriggered`, and the class's `GetHashCode` also uses the name's runtime hash plus `(int)m_eCheckType`. On runtimes with randomized string hashing, that value changes per process. A block written in one session therefore probably never matches the trigger it belongs to in the next session. I'll switch both places to `CChecksumCalculator.Instance.ComputeChecksum(m_TriggerName)`, cast to int. That gives a value that depends only on the name's content, and it is a helper the project already has. Keeping `GetHashCode` on the same value means in-memory lookups and the stored identifier agree.

The read side still needs a look. Wherever a stored int is compared against a trigger, it must compute the identifier the same way, or loading will silently skip everything. Saves written with the old hashes won't match any trigger after this. Probably only the tutorial state is lost, but I should confirm nothing else throws on an unknown id. A test should mark some triggers, save, start a fresh host on the same save folder, and assert that those triggers come back as triggered.